Item equip state is spelled differently across the client. The item popup uses ItemStatus_NORMAL and ItemStatus_EQUIPED. Other code uses EQUIP, kEquip, ITEM_UN_EQUIP, INVENTORY, NONE, IST_EQUIP, ORIGINAL_ITEM_STATUS_EQUIP and more, all for the same two meanings. This means code can't be compared or even built consistently, and it is easy to test for the wrong state. We want every item-state check and every equip or unequip request to use the single message-level ItemStatus enum, with one name for "in inventory" and one name for "equipped". Inventory, popups, selling and set bonuses should behave exactly as before.

Today this popup base class tests item state against a bare ItemStatus enum. InitItemIcon sets lbPosition to "인벤토리" only when m_eState equals ItemStatus_NORMAL, and shows equipped otherwise. InitSet only counts matching equipped pieces for set bonuses when eItemStatus equals ItemStatus_EQUIPED. ClickEquipItem and ClickUnequipItem pass ItemStatus_EQUIPED and ItemStatus_NORMAL to SendEquipItem. The rest of the client refers to the same concept with a pile of other member names, some qualified with blame_messages and some not. So the code doesn't agree on which enum it means, let alone which member.

The cleanest fix is to make ItemData.m_eState and NetworkSender.SendEquipItem take blame_messages.ItemStatus, the type the server messages already carry. Then every caller uses its two members, Normal and Worn. I'd rather not keep a separate client-side enum with conversion at the network boundary. Parsing code already compares the raw message status directly, so a second enum would just bring the naming drift back. In this file the changes are: qualify the InitSet parameter type, swap ItemStatus_NORMAL for Normal and ItemStatus_EQUIPED for Worn, and update the summary comment on InitItemIcon so it names Normal.

Semantics have to carry over one for one. Each old "unequipped/inventory/none" spelling becomes Normal, and each "equip/equiped" spelling becomes Worn. Several places depend on that mapping. Selling in UI_Inventory and ClickWholeSell only take Normal items. The NetworkReceiver removal path only removes Normal items. InventoryManager's CompareItemState sorts Worn first, and its replace methods re-apply SetEquip for Worn items. Lobby, raid-member and user-info parsing put only Worn items into curEquipItems. If the enum has more states than these two, the position label here still shows equipped for anything that isn't Normal, as before. I should still check any other files that read m_eState or call SendEquipItem, since all of them have to compile against the new type.

A test should check these behaviours. A Normal item shows the inventory label and a Worn item shows equipped. Set options light up only for Worn items with enough matching equipped pieces. The equip and unequip clicks send Worn and Normal respectively. Sell selection ignores Worn items, and sorting puts Worn items ahead of Normal ones.